The edge comparer's tie-break logic stores its intermediate results in variables named `ret2` and `ret3`. Those names say nothing about which criterion produced each value. Someone reading or extending the comparison has to trace back to see which result is the parallel score and which is the same-face score. Rename them so each one says which criterion it holds, with no change in behaviour.

The comparison works in stages. It first takes the sign of the difference between the two `GetParallelScore` values and returns it if it is nonzero. Next it does the same with `GetSameFaceScore`. Last, it breaks ties by projecting each edge vector onto (1, 1) and taking the sign of the difference. The first two results sit in `ret2` and `ret3`. That numbering probably refers to earlier steps that no longer exist, and either way it describes nothing. I'll rename them `parallelResult` and `sameFaceResult` so each stage reads on its own next to the comment above it.

This is a pure rename, so the ordering, the `Math.Sign` calls and the final vector tie-break stay exactly as they are. I'll only re-indent the continuation line of the ternary so the subtracted term stays aligned under the longer name. Both variables are locals, so nothing outside the method needs to change. Existing comparer tests should pass unchanged. If there are none, a small test should fix the ordering of edges that tie on the parallel score, on the same-face score, and on both.